In GetStabilityInputFileName, the local variable holding damKernelInput.SubSoilScenario is named soilProfile2D. It is really a SoilGeometryProbability, so the name misleads readers into expecting a 2D profile object. Give it a name that matches what it holds, with no change in behaviour.

GetStabilityInputFileName reads damKernelInput.SubSoilScenario into a local of type SoilGeometryProbability and calls it soilProfile2D. It then takes SoilProfile2DName from it to build the calculation name. That name is passed to DetermineCalculationFilename together with the filename prefix and iteration index, and ".skx" is appended. The variable name suggests it is the 2D soil profile itself, when it is actually the scenario wrapper that carries a profile name. Someone maintaining this code could easily mix the two up.

I am renaming the local to subSoilScenario so it mirrors the property it comes from. I considered inlining damKernelInput.SubSoilScenario.SoilProfile2DName, but keeping a named local reads clearly and keeps the edit to the rename. The variable is local to this method, so nothing else needs to change. The filename produced stays the same, including the ".skx" extension and the directory from GetStabilityCalculationDirectory. Existing tests on the generated path should still pass without any edits.